The trial-stage rule tests build their match scene with their own copy of the setup that the match tests already have: the same player helper, the same server start and boot-scene load, and the same calls that start the players, the hand and the bot hands. The two copies can drift apart, so a fix to match startup in one place can leave the trial tests quietly doing something different. The trial tests should start their match exactly the way the match tests do, adding only the trial-specific screens and state. Every existing trial test should pass as it does today.

Right now `TrialRulesTests` derives straight from `ServerTest`. It declares its own static `Player` helper, identical to the one in `MatchTests`, and its own `Start`. That `Start` starts the server, loads the boot scene, waits for the splash or a notice, and builds the `MatchScene`. It then takes over the menus, steps the engine, and opens ten trial menus, waiting until `menuObjects.Count` equals that array's length. Finally it calls `Players_To_UI.me.startPlayers()`, `Hand_To_UI.me.getHand()` and `Trial_Bot_Hand.instance.InitaliseBotHands()` before its trial-specific setup. `MatchTests.Start` does the first half the same way and ends with those same three calls. Its own comment says the scene's loading events call them.

The need is plain duplication. The helper and the startup path live in two classes, and nothing keeps them aligned. I will lift `Player` and `Start` out of `MatchTests` into an abstract `MatchTest` base that derives from `ServerTest`, and make both test classes derive from it. The members become protected so subclasses can reach them. I could have `TrialRulesTests` call into `MatchTests` directly, or copy a shared static helper into both. A base class matches how these tests already inherit server setup from `ServerTest`, and it keeps `Scene` and the server lifetime where they are.

In `TrialRulesTests`, the local method can no longer be called `Start`, because it would hide the inherited one with the same signature. I will rename it `StartTrialScreens` and have it call the base `Start` first. Then it only needs the menus the base does not open: `UI_Trial_Trial`, `UI_Trial_Turn_Title`, `UI_Trial_Takeover_Bar` and `UI_Trial_AbilityNotice`. The player, hand and bot-hand calls go away because the base already makes them. The extra `Engine.Step()` before opening menus also goes. The rest stays as it is: the takeover-bar `Init`, the timer reset, the game state value of 2, and whatever follows. `Trial` and the hero-mode theory both switch to `StartTrialScreens`.

The fragile part is the menu count. The old wait compared `menuObjects.Count` with the length of its own array. Now six menus are already open by the time my four are requested. I will wait for `6 + menus.Length`, which assumes the base start leaves exactly six menus in `menuObjects`, probably hand, players, mat, popup, timer and summon. If the base ever opens more or fewer, this wait will time out rather than pass wrongly, and `RunUntil` returning false fails the assert loudly. That trade seems acceptable. `MatchEndTests.TakeoverMenus()` now runs after `Start` instead of right after the scene is built, so the menus the base opens come before the takeover, and only my four trial menus still follow it.

The other file also has to change. `MatchTests` becomes a thin subclass of `MatchTest` with its tests untouched. It is worth checking whether any other test classes carry their own copy of this helper and could use the base too, but I will leave that for a separate look.

There is no new behaviour to test. The existing tests are the check: every `TrialRulesTests` case, including both rows of `InTheHeroModeTheSideThatFailsTrialsLosesTheSealsAndTheMatch`, and every `MatchTests` case should pass unchanged. The menu-count wait is what would catch a mismatch between the base start and the trial screens.